The layout routine in the 2D catalog that spreads items out on either side of the selected one uses variables called `count` and `ratio`. Those names are misleading. `count` is not a count at all; it is the horizontal offset assigned to each neighbour. `ratio` is really the gap between neighbours, and that gap widens as you move outward. Please give these values names that say what they hold, so the spacing logic can be read and tuned without decoding it first. Layout and animation behaviour must not change.

Right now the layout code walks outward from `_selectedIndex` in two loops, left and right. The left loop starts its position at -1.5 and the right loop at 1.5. Each loop passes that value to `AnimateXPos` or `SetXPos`, depending on whether the index falls strictly between `animateLB` and `animateUB`. After placing an item, it moves the position by a step that begins at 1.0 / NEIGHBOR_SQUISH and grows by 0.07 each time. So the first value is an x offset from the centre, and the second is the spacing between adjacent items, which widens the further out you go. Calling them `count` and `ratio` hides that. It is the same kind of opaque naming being cleaned up elsewhere in the project, such as `l`, `xx`, `lrtest` and a `bitsPerPixel` that actually held bytes.

I'll rename them to `difference` and `pitchDifference`, keeping the pairing with the existing position and rotation vocabulary. I'm not pulling the two mirrored loops into a shared helper. That would be tidier, but it changes the structure, and here I only want names that read correctly. The variables are local and reused across both loops, and they are reset before the right-hand loop: the offset to 1.5 and the step to 1.0 / NEIGHBOR_SQUISH. So the rename covers every use in this method and nothing outside it.

All the arithmetic has to stay the same: the signs, the initial ±1.5, the 0.07 increment, and the order of updates. The offset must be applied before the pitch grows. A test, or a before-and-after check of the x positions for a given selected index, should confirm that every item gets exactly the offsets it got before, on both sides, and that the animate and set counts are unchanged.